Copper port code still uses its own private port enumerations for hardware type and architecture, while the rest of the system uses a shared set. Port types should be compared against one common vocabulary, so that copper ports agree with connection rules and alarms.

CopperPort's constructor sets HwType from Port.HwTypes.Copper. The channel-scanning helpers compare Architecture against Port.ArchitectureTypes.NonChassisByPassOUT to decide whether to enable scanning, and against NonChassisByPassIN, for the front side only, to decide whether to disable it. Elsewhere the code already uses PanelHWType and ConnectType, for example in the AssetPort connection table and in the HwType check on existing ports. Keeping two parallel enum families means a numeric match depends on the two sets staying aligned. I map Copper to PanelHWType.Copper, OUT to ConnectType.InterConnect and IN to ConnectType.CrossConnect. That mapping is my reading of the domain, so I still need to confirm the stored integers line up before I retire the Port enums.

The nullable Architecture guards and the Port.Side.Front condition stay as they are. Other files need the same move: the alarm categories, the scanner port states, and PanelHWType.phwtCu. Tests should pin three things. A new CopperPort reports HwType equal to (int)PanelHWType.Copper. An InterConnect architecture enables scanning. A CrossConnect architecture disables it on the front side but not on the back.